The custom-painted form in Britetec.Forms throws while painting if one of its skin images is not set, because the drawing helpers assume every image exists. An unset image should just leave that piece undrawn, so partial skins render without crashing.

Right now DrawImage, StrechImageHorizontally and StrechImageVertically pass the image straight to g.DrawImage and read i.Width and i.Height. A null image therefore throws as soon as the paint code reaches a piece that has no image assigned. Callers probably pass image properties that users may leave empty, so this breaks any skin that doesn't supply every piece.

The simplest fix is a null guard at the top of each of the three helpers that returns before anything is touched. That also avoids building the ImageAttributes for nothing. I could check at every call site instead, but these helpers are the single point every piece goes through, so guarding there covers all callers at once. Layout code that uses image sizes for its own sums outside these helpers may still dereference a null image, and that still needs a look. A test should paint with each image set to null in turn and assert that no exception is thrown and the remaining pieces still draw.